The treasure place countdown is wrong when more than a day remains. It shows only the leftover hours, so 1 day 2 h 5 m appears as 2 h 5 m 0 s and players think the event ends far sooner than it does. The display should show the full remaining hours, days included.

The countdown takes the absolute difference between the current time and endTime as a TimeSpan. It then checks costTimeSpan.Hours and builds m_TimtLimit.text from Hours, Minutes and Seconds, with localized unit strings from StrDictionary. The problem is that Hours is only the hour component, from 0 to 23, and the Days part is dropped. A span of exactly one day or more has Hours of 0 whenever the leftover hours are zero, so it falls out of the hours branch. Any other span over a day just loses 24 hours per day. I could add a separate days unit, but that needs a new localized string. Folding the days into the hour count needs no new string, so I use (int)TotalHours for both the test and the displayed number. Minutes and Seconds stay as they are, because they are already within-hour components.

The cast truncates, which is right for a countdown. A test should check that 1 day 2 h 5 m renders as 26 h 5 m 0 s. It should also check that exactly 24 hours now takes the hours branch, and that a span under an hour still goes to whatever branch follows, which probably still needs a look.